After a helicopter respawns, it keeps the tilted body and the cross-hair point from its previous life. Its guns point the old way, and the AI keeps aiming at a stale target. A respawned helicopter should come back level and aiming nowhere, just like a fresh one.

At present, HelicopterModel stores CrossHairPoint as a nullable Vector3 with a private setter. Once SetCrossHairPoint has run, nothing can clear it. HelicopterAI.GetAim checks HasValue, so after a respawn it keeps aiming at the old point. The body's tilt is also never reset, and the model holds no reference to the transform that carries that tilt. I'm adding a BodyObject transform and a Respawn method. Respawn sets BodyObject.localRotation to identity, if BodyObject is assigned, and sets CrossHairPoint back to its empty state.

I could keep the nullable type and clear it to null. Instead I'm making CrossHairPoint a plain Vector3 with a public setter and treating Vector3.zero as "unset". This has a cost: a real aim point exactly at the origin would be read as unset. GetAim must change to compare against Vector3.zero, and its comment should say so. Whatever code handles respawning probably needs to call Respawn and assign BodyObject, and that still needs a look.

Tests should pin down four things. After Respawn, the body's localRotation is identity. CrossHairPoint is zero. GetAim falls back to transform.forward. Calling Respawn with a null BodyObject does not throw.